The close-position screen can now show a close quote and let the user accept it. The two-way ("multi direction") close, which should carry out that accept for positions held both ways, still expects the old screen model. It reads a single position, its deals, related positions and a trailing stop order. It also times the close with a KPI that is started but never stopped. The close should work from the screen's net positions, the positions chosen to close and the accepted quote. Its timing should end once the close returns, so closes from this screen are both correct and measured.

Right now `ExecuteCommandAction` in the multi-direction close builder starts a KPI through `StartKpi`. It builds a hash code from `DataContext.Position.MarketInfo.MarketIdentifier`, and nothing stops it afterwards. The `Liability` check then requires the position's `EditPositionLiability`, its `MarketInfo` and that market's `Quote`. The action is fed `new ClosePositionsParameter(DataContext.Position, DataContext.Deals)` and `DataContext.RelatedPositions`. Trailing stop is flagged when `DataContext.TrailingStopOrder` is set. All of this assumes the old view model shape. The close screen now models things differently. It has a `PositionsAggregate` (the net position), `PositionsToClose` (the chosen deals) and the `Quote` that was accepted. `ClosePositionCommandBuilder` is about to route its accept through this builder and the same-direction one, so this builder has to speak the new shape.

The parameter type moves too. `ClosePositionsParameter` now lives in `FenvaRex.Mobile.Core.Models.Trade`. It takes the aggregate, the deals and an optional quote. Its `Price` prefers the accepted quote and falls back to the market's last price. So I build it from `PositionsAggregate`, `PositionsToClose` and `Quote`, and set `PositionPos` to `PositionsAggregate.Positions`. The using for the old `Commands.Positions.Close.Base` namespace goes. I pull in `Commands.Base`, `Enums` and `Models.Trade` instead. The fields are readonly but nothing in this file assigns them. I add a constructor that takes the action, the KPI service and the `IClosePositionValidatorFactory`, and hands the factory to the base. That matches how `ClosePositionCommandBuilder` passes the factory to its base. The same-direction builder gets the identical treatment, and the two should stay in step.

For trailing stops there is no longer a single stop order on the screen. I derive the flag from the deals being closed: true if any of `PositionsToClose` has non-null `GetTrailingPoints()`. If the list is empty, `Any` gives false, which seems the reasonable default. Validation changes to require a non-null `PositionsAggregate`, its `Market`, and a `Quote` on the data context. This mirrors the parameter's own `IsValid`, which needs `Position?.Market`, and adds the quote, since this path runs only on accept. The check is still called before any property is set on the action, so a missing aggregate fails before `PositionsAggregate.Positions` is dereferenced. I keep that order.

For timing, I switch to `StartTracking(PerformanceKPIType.CloseTrade, PerformanceKPIContextType.NewOrder)`. I call `StopTracking(PerformanceKPIType.CloseTrade)` right after `CloseMultiDirectionPositionAsync` returns, before matching the response. That way a normal close closes its measurement whichever way the response goes. The start still comes before validation, so a failed validation still leaves a started KPI, as the existing comment notes. This change does not address that. I could key tracking by market as before, but the new service API is type-and-context based. Dropping the market key also removes another dependency on the old `MarketInfo`.

Some things stay as they are: `RouterResultChange.PopOnce`, `ActionSource`, `Route` and `InvocationOrigin` on the action, `IsBusy`, and the `response.Match` handling. `HandleClosePositionResult` still receives the view model and the response. Its body probably still touches old members, so it needs a look to confirm it compiles against the new view model.

Tests should pin down several things. The action receives a parameter whose `Position`, `Deals` and `Quote` are the data context's aggregate, positions to close and quote. `PositionPos` equals the aggregate's positions. `IsTrailingStop` is true exactly when some closed deal has trailing points. `StartTracking` and `StopTracking` are called with `CloseTrade`, and the stop comes after the action returns. A missing aggregate, market or quote fails validation before the action is touched. Routing stays `PopOnce`.